The tournament result popup test only checks that the popup appears and that first place's 300 coins are paid once. It never checks that the popup tells the player their place. We want the test to confirm the overview text shows the finishing place. A regression there would otherwise go unnoticed.

The test finishes a day's tournament in first position (Day.Position is 1). It advances the server clock through the GAME_SERVER_DAYS variable and CheckServerForce, then waits until UITournamentResultPopup is visible. After that it only asserts on the day rollover and the coin reward. Nothing looks at what the popup actually displays, so the place could be missing or wrong and the test would still pass.

I'll add one assertion right after the popup becomes visible. It reads the TMP_Text on the "_overviewText" child and checks that it contains the place "1" wrapped in the colour tag <color=#DF6204FF>. Matching the coloured fragment instead of a bare "1" stops a stray digit elsewhere in the text from satisfying the check. It does tie the test to that exact colour, so I still need to confirm the popup formats the place with that colour. The comment gets updated to say the popup reports the place. No production code changes.